The test fixtures write their synthetic text spectra to ".mstxt" files, but real runs come in as ".raw" files. The fixtures should use ".raw" names so the tests drive the same input path as real data, including the new QC-report run.

Right now this helper makes a temporary folder and fills in mqpar.FilePaths with "run" + i + ".mstxt" for each entry in rawFiles. It writes the lines there, then builds Experiments and Fractions (32767) from those paths. Other fixtures do the same: the plugin test, MainWindowTests.LoadingParameterFileFillsTheWindow, and WriteRun. The coming QC-report test reads and writes "run0.raw" and "run1.raw" through the full window workflow. That test calls WriteRun and then opens the result as "run0.raw", so the fixture names must match. The simplest fix is to rename the extension here and keep the contents as the same text format. I could keep a separate ".mstxt" extension and teach the loaders about it. That would leave tests on a path that real runs never take.

One thing still needs a look: does the text raw-file reader recognise the format from the file contents under a ".raw" name, and does it avoid handing these files to a vendor reader? Only the extension changes here, so file indices, experiments and fractions keep the same shape. The tests should pin down that ".raw"-named text runs still give the same scans and spectra through the plugin, and that a parameter file listing them loads back into the window.